Once an item such as the red dress is worn, calling Activate(true) on its draggable does not make it draggable again. Touch moves are ignored and the worn item stays in place. Re-activating a worn item should let the player pick it up and move it.

ItemDraggable.Activate returns early when the requested state equals Active. The likely cause is that Active can already be true while the underlying tk2d button, reported by isBtnActive, is inactive, for example after the item is put on. Activate(true) then does nothing, the button never comes back, and later touch updates on uiItem have no effect. I'll make the guard compare against isBtnActive, so the early return only happens when the control really is in the requested state. I'm not just dropping the guard, because it probably saves redundant work when nothing has changed. I still need to check how Active and isBtnActive drift apart elsewhere in the class.

The test continues from the point where dress_red is worn at (0, 60, -0.07). It finds Items/dress_red and calls Activate(true). It then sends a Moved touch at (420, 380) through uiItem.UpdateTouch and waits 30. It asserts the worn position becomes (100, -100, -0.07), which shows the drag took effect and the z stays the same. The existing drag steps after that should keep passing.